Three tower behaviours in the campaign are wrong. The Barrack's upgrade preview promises summoned warriors with different health from what they actually get after the upgrade. A Hammer strike that hits several enemies reduces every one of them by the armour of the tower's current target, not by its own armour. Summoned warriors keep losing health while the game is paused. Players see misleading numbers and unfair damage, and they lose warriors to a pause. The preview should match the real upgrade, each enemy's own armour should apply, and pausing should freeze warrior decay.

The Hammer's splash loop subtracts myAttack[myLevel] * (1 - myTargetenemyScript.myArmorForHammer) from each currentEnemy. The armour is therefore always the target's, whichever enemy is hit. The Barrack preview in the event manager computes health as 110 + (myLevel+1) * 50, and the upgraded warriors do not get that value. The game manager's loop over myWarriorsWithoutTower sits outside the pause check, so it takes 0.1 health per frame even while time is stopped. Each fix is small: read armour from currentEnemy, change the preview health step to 25, and skip the decrement when Time.timeScale is 0. The loop stays where it is so that destroyed warriors are still pruned during a pause.

Most of the care goes into tests that fail for the right reason. For the Barrack, I build one and read the upgrade preview. It must say "Summoned Warriors Health: 135     Damage : 14". After the upgrade, every warrior's warriorScript must actually carry 135 health and 14 attack. Checking the text alone would only restate the formula. Tying it to the real warrior values catches drift on either side.

The Hammer test needs enemies whose armours differ, or the old bug is invisible. When each enemy first appears, I give it myArmorForHammer equal to the count seen so far divided by ten and remember that value. Every frame I snapshot health. I check that each enemy whose health fell lost exactly 50 * (1 - its own armour), to three decimals. I also count frames where more than one enemy was hit, and I assert there was at least one. Otherwise the test could pass without ever exercising a splash. Level 2 and a tower near the path at 560 260 should give bunched enemies. If not, the count assertion will say so clearly.

For pausing, I extend the existing summoned-warrior test, which already has warriors sitting at 90 health. I press Escape, run 300 frames, and require the health to still be 90. Then I click Resume before the existing mask checks run. The mask's later disappearance confirms that decay resumes normally after a pause.